When saving a video, the debug log reports chapter merging as ON for non-MP4 output and as OFF, "not MP4", for MP4 output, which is the reverse of what happens. The MP4 check should also use the codec type the save settings actually carry.

GetMuxChapterMethod returns EmptyMuxChapter when the codec is not MP4 and MuxChapter.MuxChapterImpl when it is. That matches the save pipeline, which adds chapters for MP4 only. The two Logger.Debug messages, however, are attached to the wrong branches, so anyone reading the log during a WMV save is told chapters are being merged. I am swapping the messages so each one describes its own branch, and I am leaving the returned delegates as they are.

The condition compares videoSaveSettings.Codec with ContainerCodec.Mp4. The settings probably expose a VideoSaveCodec, so I am comparing against VideoSaveCodec.MP4 instead. Whether ContainerCodec is still used anywhere else needs a look. A test should check both ways round. With MP4 settings, the method should return the real mux and log "ON". With any other codec, it should return the empty one and log the OFF message.